In ChangeWallGeometry, the local variable that holds the wall beam is named `slab`, even though the method only ever works on a wall. Anyone reading or debugging wall updates is misled into thinking slab logic is involved, and it is easy to confuse with the slab-handling methods nearby. The local should carry a name that matches what it holds, so the method reads correctly. Behaviour must stay exactly the same: same geometry update, profile handling, position reset and cut rebuilding.

ChangeWallGeometry casts element.Part to TSM.Beam and stores it in a local called `slab`. It then deletes the existing cuts, sets the start and end points from newElement.WallAxis, and rebuilds the profile string from the new height plus the thickness after the '*'. It resets depth, plane and rotation together with their offsets, calls Modify, and reinserts cuts from GetHoleContours. Every step is wall-specific, and the comments speak of the wall profile and the wall centre line. Only the variable name says otherwise. It was probably copied from a slab method.

The fix is a pure rename of that local to `wall`, applied to every use inside the method. I considered extracting shared code with a slab counterpart, but nothing here suggests that is wanted, and it would risk behaviour changes. A rename keeps the scope narrow.

No edge cases change. The `as` cast can still yield null, and the Split('*')[1] indexing still assumes a "height*thickness" profile. Both stay as they are, because this is a naming change only. The name is local to the method, so no callers or other code need updating. ChangeWallThickness, which comes next, may be worth a glance for the same naming slip. I don't expect new tests for this. The existing wall geometry update tests, if any, should still pass unchanged, confirming that points, profile, position and cuts are identical after the rename.